Several test classes each keep their own private copies of the same small helpers: activating a placed component, creating a child object under a parent, and creating the main camera. The copies differ slightly in name and in parameter type. Each test file should use one shared version of these helpers, so that scene setup reads the same everywhere and lives in one place.

In this store test class, a private static On<T> sets the component's GameObject active and returns it. J22 builds its camera inline as a "Main Camera" GameObject tagged MainCamera with a Camera added. HomeTests has the same activation helper named Shown, plus a Child<T> that takes a Component parent. SystemTests has a Camera() helper and a Child<T> that takes a GameObject parent. SkillTests builds the camera inline too. The duplication is the problem: the same setup is written four ways.

I'll put protected static On, Child (with a Component parent) and MainCamera on the GameTest base. Taking a Component parent lets callers pass view or item directly, so SystemTests' .gameObject calls go away. In this class I delete the private On so it doesn't hide the base version, and J22 calls MainCamera(). MainCamera returns the Camera, which SkillTests needs for positioning. Behaviour should not change. The existing tests, J22 among them, should pass as they are.